The LAN printer search cannot see printers that use the IF1_ET01 wired Ethernet interface board. These boards do not show up in the results. Their IP settings also cannot be read or changed from the tool the way they can for other boards. What is wanted is for an ET01-equipped printer to be found during a normal search and listed with its IP and MAC address. Selecting it should show its current IP, mask, gateway and DHCP state, and changing those settings should work. Users with these boards currently have to configure them by other means.

This file holds only the data classes for the ET01 board today. IF1_ET01_Info2 holds the raw reply keys such as MAC, DEV, VER, IP, HOST_NAME, SERIAL_NUM and PACKETEND, and there is also a plain info class. Nothing talks to the board yet. The shared IF1_Board<TInfo> base class now covers the KEY=VALUE-over-UDP boards. It takes care of the per-adapter broadcast, the send and receive threads, the retries and the collecting of replies. So the ET01 class only has to supply what is specific to the board: its port, 9300, the search request body, and the mapping from a reply dictionary to an info object.

I am subclassing the base rather than copying the thread-driven search loop the way IF1_ES01 has it. A copy would double the timeout and retry logic, and the base probably serves IF1_WF01 too. In getInfo I use the PACKETEND key as the test for a complete search reply. A reply without it returns null, so stray or partial packets are not listed. The base's fill helper copies the reply keys into IF1_ET01_Info2, and I then map those fields onto the info object, keeping the replying IP separate from the configured IP.

For settings, getInfo2 sends GETINFO with MAC and SERIAL_NUM, and setIPSettings sends SETIP with DHCP as "1"/"0" plus IP, SUBNET_MASK and GATEWAY. Both are addressed by MAC, so a reply from another board is probably ignored by the base's request helper. The search dispatcher and IpSettings still need to be wired to this class. A test should check that a reply without PACKETEND gives null and that the fields map correctly.